Loading a LorbeRia record from the database reads the Parcela and Esforco fields through the integer converter, even though they hold double values. Any fractional part is likely lost when the object is loaded. These fields should come back with their stored decimal values, so saved amounts are not silently truncated.

Right now the loader fills Documento.Codigo and ProdutosNed.Codigo with NPSolucoes.Conversor.GetNumero, which is correct for integer keys. It then uses that same GetNumero call for Parcela and Esforco, which are doubles. GetNumero probably produces an integer, so a stored value with decimals most likely comes back rounded or cut off. The fix is to read both fields with Conversor.GetDouble, the converter the codebase already uses for double columns such as Valor. I'll leave the key reads on GetNumero and drop the comment that pointed out the mismatch.

The sibling loader that reads Juros and Total has the same problem and gets the same change. I should also look for other double fields that go through GetNumero. A test should save a record with fractional Parcela and Esforco, reload it, and check that the values match exactly. It should also check that a null or empty column still converts cleanly.